The install queue monitor clears out entries too broadly. Once it processes a queue row, it deletes every queued entry for that agent, including entries with a different action. Some of those may have been queued while the pass was running and never handled. Only the exact agent-and-action entries that were actually processed should be removed, so that pending work for the same agent is not silently lost.

Right now the reader callback over solmezaInstallQueue collects each processed row's agentGuid into a list of strings. The cleanup then runs a single DELETE with agentGuid IN (...). The row also carries an action, and the delete ignores it. If an agent has more than one queued action, or a new action is queued for an agent while this pass runs, the IN clause wipes those rows too, even though they were never acted on. The fix is to remember the pair that was handled, agentGuid together with action, and delete only rows matching both.

I'll change the list to hold KeyValuePair<string, string> of agent and action. The delete becomes a series of "(agentGuid = '...' AND action = '...')" terms joined with OR. Each value gets the same null-to-empty and single-quote doubling that the guid alone gets today. I could use a dedicated class or a tuple instead of KeyValuePair, but a pair keeps the change small and fits the existing ConvertAll style. The Count > 0 guard stays, so no empty WHERE clause is produced. Duplicate pairs just repeat an OR term, which is harmless. A test should queue two actions for one agent, process only one, and check that the other row survives.